The test account file that the tests write only has the existing users (ann through gus). The call tests about to be added cover outgoing, locked-incoming, video and dial-pad calls, and each needs its own signed-in user and contact. Those accounts are missing, so the tests have no one to sign in as.

The test setup writes an accounts file with lines of the form "user | password | display name | contacts" and points SKYLIB_ACCOUNTS at it. Right now it holds only the original set, with pairs such as eve and fay listing each other. The new call tests sign in as cara, ines, vera and pia and drive cody, ivan and vito through the engine's "as" commands. Reusing existing users like ann or ben would tie call state to other tests that may share them, and their contact lists would change which entry sits at index 0 of ContactsListBox.

So I give each scenario a fresh mutual pair with a single contact, which makes "select ContactsListBox 0" pick the far end without ambiguity. pia gets an empty contact list because the dial-pad test needs no contact. I also add a tara and tom pair, probably for a test further down the same file. The tests should confirm that each pair can reach the other, and that pia signs in with no contacts.